The static field in TreeBindingHelper that resolves an entry's identifier is called `Idpuck`. The name is unclear and does not match the doc comment above it, which says it tries "Id", "ID", "id" and "Userid". Give it a readable name so the tree-binding code is easier to follow. Behaviour must stay exactly the same.

TreeBindingHelper keeps one static readonly EntryHelper, built with the pattern "Id|ID|id|Userid". When it builds RadTreeNodes from generic tree data, it uses that helper to read each DataItem's identifier into the node's Value. This happens for the root node and for each child node in CreatTreeNode. The field's name, `Idpuck`, says nothing about its role, so a reader has to go back to the comment to learn that it picks an id property. I am renaming it to `IdPicker`, which states what it does. I am leaving the constructor argument, the Convert.ToString calls and the node-building logic alone, so every node keeps the same Value.

I could also rename or reword the EntryHelper type, or fold the lookup into a method. That would widen the change past a naming fix, so I am not doing either. The field is private to the class, so only its uses in this file need updating. I should still search the project for any other place it might be referenced. In a related spot, a loop variable `itemFick` gets the same kind of cleanup to `itemForm`. No test should see a difference. At most, an existing tree-binding check can confirm that node Values still come from the same id properties.